In the colony scene, the queen never settles where she belongs: she stays at (146, 5, 96) instead of ending up near (146, 10, 96). Ants that reach their navigation destination also turn to a new facing instead of keeping their heading. Both look wrong in play and should be fixed.

The scene test runs the colony for a while. It checks that "nurse 1" plays "idle2" and that the agent is not stopped after "wait 15". It says nothing about where the queen is or how an ant faces once it arrives. I think the queen is left at (146, 5, 96) and never reaches her proper spot near (146, 10, 96). I also suspect the facing code turns toward the agent's destination, or toward its velocity. At arrival that vector is probably zero length, so the rotation snaps. The queen and ant scripts both need a look. The fix belongs there, not in the scene data, because the sibling test that sets the queen's rotation to 90 degrees also expects her facing to be kept.

The test should pin two things. First, the queen is no longer exactly at (146, 5, 96) and sits within 15 units of (146, 10, 96). The tolerance covers the settling I can't predict exactly. Second, take "nurse 2", remember its forward vector, and teleport it onto its NavMeshAgent destination. After one "wait 0.05" step, the dot product of the old and new forward must stay above 0.999. That catches the frame where arrival happens, which is the likely edge case for a degenerate look direction.